When a trade XML file of invoices in a foreign currency is imported, the exchange-rate table it carries (currency, rate, table number, table date) is added to tslKursyWalut. NBP rates have four decimal places, and the rate must be stored exactly as the file gives it. Today no test checks this, so a change that rounded it to two places (4.23 instead of 4.2345) would go unnoticed and would skew every converted amount booked from such files. A test should pin that the file's rate is stored in full, once.

The trade XML import through F_TransObrotXML already has tests beside this one, for example the one that refuses a file whose form version is not 1-3. None of them feeds a foreign-currency invoice, so nothing checks what happens to the Waluta, Kurs, NrTabeli and DataTabeli elements. I still need to look at how the import writes tslKursyWalut and what type the Kurs column has. Whatever it does today, the requirement is the same: the stored rate must equal the file's rate to four places.

I build the test from the same setup the other import tests use. I clear the booking tables, the plan of accounts, fktTransObrot_alg and the FX document type. I make sure period 202601 exists. Then I add accounts 201, 730 and 222 and an algorithm for Typ 13 and store '94', so the invoice can be booked and the import does not stop on a missing account or rule. The file is one FVA invoice from store 94 dated 2026-01-15. It is in EUR at 4.2345, with Przelicznik 1.00, table 009/A/NBP/2026 dated 2026-01-14, and a single 23% VAT line. The form version is 1-3, so the file is accepted.

I call ImportZPliku and first assert that it returns no errors. A failed import would leave the rate table empty, and that would look like a rounding problem when it is really something else. Then I read Kurs for EUR and that exact table number. I compare the whole column against a one-element sequence, {4.2345m}. This pins two things at once: the rate keeps its four places, and the import adds one row, not a duplicate. Decimal equality ignores scale, so 4.23450 coming back from the database still matches, while 4.23 or 4.2300 fails. Converting through Convert.ToDecimal keeps the check independent of the column's exact SQL type.

Rate rows can outlive a test run, so I delete them before and after. The cleanup matches NrTabeli with LIKE '009/A/NBP/2026%'. That way any row whose table number got a suffix or extra text is also removed, and the next run starts clean even though the assertion matches the exact number. The cleanup sits in a finally block together with closing F_PrintFR, which the import probably opens as a report. A failing assertion should not leave an open form or stray rates that break later tests.

I use a fixed temp file name and do not delete it. It is rewritten in full on every run, so stale content cannot leak in. The period insert is guarded by a count, because other tests may already have created 202601.

No production code needs to change for this test to run. If it fails, the fix goes in the import's handling of Kurs: how it is parsed from the file, or the precision it is written with. The test gives that fix a fixed target.